The tower's reset button lets the player reset one more time than their VIP level allows. Once the reset count reaches the VIP limit, pressing reset should show the "reset limit reached, raise VIP level" message and stop there. It should not go on to the reset prompt.

In TowerPanel, the reset handler compares GetTowerInfo().ResetTimes with the tower_reset value that VipProvider returns for the player's current VipLevel. It uses a strict greater-than. So when ResetTimes equals tower_reset, the guard passes and the player gets another reset past the allowance. The limit is off by one. The check has to refuse once the count reaches the limit, so the comparison becomes >=. I also want the neighbouring comment to describe the refusal correctly. The early return and the message text stay as they are.

The test for this belongs in the existing tower scenario in DungeonTests, which already resets once. After that reset, a second click on TowerView/tower/btnReset should show the limit message. The test should also assert that no PromptView appears, so the refusal happens before any confirmation dialog is shown. The updated summary comment on that test should mention the refused second reset.